Several string and argument helpers misbehave on ordinary input. Adding an argument with "skip if it already exists" still duplicates an argument that is present as "key=value". Removing or reading an argument also matches any entry that merely contains the key text. Values that contain "=" are cut off. Membership checks against comma-separated lists fail when the list has spaces after commas. The boolean parsers throw on null input instead of falling back. The base-folder check on resolved paths accepts sibling folders whose names begin with the base folder's name. All of these should behave predictably.

The argument helpers treat a string array as "key" or "key=value" entries, but they match keys loosely or too strictly. AppendArgument with skipIfExist calls Contains(key), which only finds a bare "key" element and misses "key=value". The removal helper keeps an item only when IndexOf(key) is -1, so asking to remove "port" also drops "export=1". The lookup helper has the same substring match, and it splits on every '='. That makes "token=a=b" yield only "a". I want one matching rule everywhere: the entry either equals the key or starts with key + "=" under ordinal comparison. The lookup should also split into at most two parts so the rest of the value survives intact. AppendArgument can then reuse the lookup and check for a non-null result instead of running its own comparison. Its else branch, for a bare key with no '=', is not part of what I am changing. I still need to confirm that it returns something non-null so a bare existing key is still detected as present.

The two list-membership helpers split validList on ',' and compare against the raw tokens. A list written as "A, B, C" therefore never matches "B". In the first helper Tester is already trimmed, and in the second s is upper-cased. Trimming each token in an Any comparison fixes both without changing how callers write their lists.

The boolean parsers call Boolean.TryParse first, which returns false for null. They then call s.StartsWith, which throws for null. A null check placed after TryParse returns defaultValue in the non-nullable variant and null in the nullable one, matching what each already returns for unrecognised text.

For path resolution, StartsWith(fullBasePath) accepts "C:\data2\x" when the base is "C:\data". I will accept either an exact match of the base or a prefix of base plus Path.DirectorySeparatorChar. That prefix check assumes fullBasePath has no trailing separator. If it does, or if the base is a drive root, the doubled separator would reject valid children, so I need to check how fullBasePath is normalised earlier in the method.

Tests should cover these cases. Removing "port" must not drop "export=1". The value of "a=b=c" must be "b=c". Appending with skipIfExist must not duplicate "key=1". "A, B" must accept "B". Null input must give the default for both parsers. A sibling folder with the same prefix must throw, while the base itself and its real children still resolve.